In a high-camera zone, looking down (holding the vertical look axis) still lets the camera pitch down to the normal floor of about −31.7°, the same as anywhere else. Inside such a zone the pitch floor should rise to the water-related limit, around 5°, so the raised camera does not tilt down into the water.

Each frame, MouseCamera integrates mouse input into y and then runs ClampAngle(y, yMinLimit, yMaxLimit). That fixed yMinLimit is the floor no matter where the player stands, so a high-camera zone gives no extra protection when the player looks down. The fix I'm planning is to clamp against minYBackAngle instead. That field probably already carries the raised, water-aware floor for these zones, and it's the value the camera should respect when looking down. I would rather use that than keep yMinLimit and add a special case for zones. How minYBackAngle is computed outside a zone still needs a look, so that normal play keeps its −31.7° floor.

The test places a HighCameraPoint zone at (20,0,0), moves the player there, and lets the engine settle for a second. It then holds Axis5 at 0.2 and checks that the main camera's pitch ends near 5°, within 0.5. A comment records that the pitch would be −31.7 outside such a zone.